The equality, ordering and hashing members of the Model type and its step union are hard to read. The doc comment on Model.Equals refers to fields as atz, auh and auj, which match none of the field names readers actually see. Elsewhere, sign checks are split into two identical branches and temporaries are assigned only to be read once. I'd like this code tidied so it reads plainly and the comment names the real fields. Every equality result, comparison order and hash value must stay exactly the same, because callers sort, dedupe and key on these.

The doc comment on Model.Equals says "atz uses ordinal string.Equals" and that "auh and auj use ==". The fields it means are title, isNetworkScreenEnabled and isShuttingDown, so the comment should say that. The rest of the comment, about fields going through LanguagePrimitives.GenericEqualityER with FSharp.Core structural equality where NaN equals NaN, is accurate and stays as it is.

The two CompareTo overloads for the step union, for the case that carries a BackwardPassTarget in item1 and an ElementHandle in item2, each test targetOrder < 0 and then targetOrder > 0, and both branches do the same thing: return targetOrder. A single targetOrder != 0 check expresses the lexicographic rule the comments describe. Any non-zero result from item1 is final, and only a tie falls through to item2. After that, both overloads copy item2 into thisHandle and otherHandle just to call CompareTo on one with the other. Calling thisTargetStep.item2.CompareTo(otherTargetStep.item2, ...) directly does the same work. I am keeping the item1-then-item2 order, which decides the result.

One detail needs care. In the non-IComparer overload, the code reassigns genericComparer = LanguagePrimitives.GenericComparer just before the handle tie-break. The nearby comment says the same comparer is reused. If genericComparer already holds LanguagePrimitives.GenericComparer from when item1 was compared, which seems likely, the reassignment does nothing and can go. I still need to look at where genericComparer is first set in that method before I drop the line. If it could hold something else at that point, removing the assignment would change which comparer the ElementHandle sees. The overload that takes comp already passes comp to both items, and that does not change.

In GetHashCode(IEqualityComparer), case 1 and case 2 write each fold step into nextHashCode and then copy it into hashCode. Assigning to hashCode directly gives the same arithmetic. The fold is -1640531527 plus the field hash plus (hashCode << 6) + (hashCode >> 2). Case 2 folds item2 first from the seed 2, then folds item1 onto that result. The comment warns that swapping the order changes every tag-2 hash, so I keep that order exactly. The worked examples in the comments, 64 for seed 1 and 128 for seed 2, still describe the code afterward. The null-title branch adding 0 is also untouched.

The two Equals overloads for the same case follow the same pattern. They check item1 first and only then compare item2, through a local thisHandle. Inlining the local keeps the short-circuit. If item1 differs, the result is false and item2 is never touched. The comp-taking overload keeps passing comp, and the plain one keeps calling the parameterless Equals. Tags 0 and 3 carry no data and compare equal, and the default return of 0 stays as it is.

Since this is meant to change no behavior, tests should pin down what could silently drift. CompareTo on the data-carrying case should be checked with item1 less than, greater than and equal, and in the equal case with item2 both less and greater, through both overloads. The tag-2 hash should be computed for a known pair and checked against the item2-then-item1 fold, including a pair where swapping the items would give a different value. Tag-1 hashes with a null title and a non-null title should be covered too. Equality should return false when item1 differs, even if item2 matches. If the project already has hash snapshots or sorted-order expectations, they should pass unchanged.